After loading a saved game, an item that sits in an inventory comes back empty in the index of item instances. The index entry should be the very same item as the one in the inventory slot, with its data such as stack count intact. Today the two disagree after a load.

The load in GameSaveManager sets each static field of ServerGameState from the saved data. The whole state is written in one pass, so an item that lives in an inventory slot is written in full where it first appears, inside Inventories. Its entry in ItemInstances comes later and is probably written as a reference to an object already written, so on read it comes back as an empty instance and not the slot's item. A loaded ItemInstances entry then no longer matches the slot, and fields like StackCount are wrong.

Rather than change how the serializer handles shared references, I repair the state after all fields are set. I walk every inventory's InventorySlots, keep only the non-null ItemInstanceModel entries, and make ItemInstances[item.Id] that same object. Empty slots drop out through OfType. Items that are in no inventory keep whatever was loaded. The test puts a campfire item in a chest and in ItemInstances, then checks after load that the two are the same object and that StackCount is 1.